Once a cave figure's foot checks are deactivated, calling Activate again never brings them back, because Deactivate switches them off for good. Figures that are deactivated and later reactivated should resume their foot checks, without duplicating their particle systems.

Right now Deactivate clears _feetEnabled, and Update returns early unless both _setupDone and _feetEnabled are true. Activate returns immediately once _setupDone is set, so a second call never runs the setup again. Deactivate therefore turns the checks off permanently. _feetEnabled is probably set during setup, so restoring it is not as simple as rerunning that setup, which would also spawn another body particle system from _bodyParticleSystemPrefab. I also don't want Deactivate to overwrite what setup decided about the feet.

So I'll keep deactivation as a separate _deactivated flag. Deactivate sets it. Activate clears it before the _setupDone early return, so a repeat call reenables the checks while setup still runs only once. Update additionally returns when _deactivated is true. _feetEnabled stays owned by setup, so a figure whose feet setup disabled remains disabled after reactivation. The doc comments on both methods need updating to match. A test should cover Activate, Deactivate, Activate, checking that foot checks run again and that only one particle system exists. It should also check that Deactivate before any Activate leaves the figure inert until Activate is called.